The home base details carry a distance called "from home", a flag called "nearby" and a limit called "nearby nm", but these names do not say what the values mean. The distance is to the assigned region, and the flag says whether work is within reach of that region. The wanted outcome is names that match this meaning, so that screens and other code read them correctly.

`HomeBaseService` builds `HomeBaseDetails` with named arguments. The region comes from the fuel setup if it has one, and otherwise from the board's `RegionNearAsync`. The distance is 0 when the setup supplies the region, and otherwise the board's `near?.Kilometers`. The flag is true when the board distance is at most `options.NearbyOriginMaxNm`. The record's parameters are being renamed, and named arguments bind by parameter name, so this call site has to move to the new names. The comment that mentions the old distance name must follow too. I keep the named-argument style rather than switching to positional arguments, because with several adjacent numbers and flags, positions are easy to swap.

The behaviour must stay the same. A test should check four cases:
- With a setup region, the distance is 0 and the flag from the setup is true.
- Without a setup region, the distance is the board's value.
- A distance exactly equal to the limit still counts as in reach.
- With no setup region and no near region, the distance is null and the flag is false.

Other readers of these properties, such as views and any serialized output, still need a look, since renaming a property could change what consumers see. The board value is named `Kilometers` but is compared against an option ending in Nm; that deserves its own check.